In the save routine of the ObjectDb data layer, the string builders that assemble the UPDATE and INSERT SQL are named `field` and `field2`. Those names say nothing about what each one holds. One holds the whole statement. The other holds the column list, or for updates the column-to-parameter assignments. This makes the code hard to follow and easy to get wrong when someone edits the SQL-building logic. I want the builders renamed so their roles are obvious. The generated SQL, the parameters and the command caching must stay exactly the same.

The save method builds SQL with three StringBuilders declared together: `field`, `field2` and `values`. In the update branch, `field` gets "UPDATE <table> SET ". `field2` collects one "name=@name," entry for each data field except the id field, and its trailing comma is trimmed. Then `field` appends `field2` followed by a WHERE clause on the id field. In the insert branch, `field` gets "INSERT INTO <table>", `field2` collects the column names and `values` collects the parameter placeholders. When both are non-empty they are trimmed, wrapped in parentheses and VALUES(...), and followed by "SELECT last_insert_rowid();". In both branches `field.ToString()` becomes the command text of a prepared command, which is cached in `_cachedUpdateCommands` or `_cachedInsertCommands`.

The trouble is purely naming. `field` is really the full query and `field2` is the list of fields. A reader has to trace every Append to work that out, and the similar names make it easy to append to the wrong builder. I'm renaming `field` to `query` and `field2` to `fieldList`. `values` already describes its contents, so it stays. I considered splitting the update and insert paths into separate builders or helper methods. That would be a larger structural change, though, and the branches already share the declarations cleanly. A pure rename keeps behaviour identical and the review trivial.

Every use has to change together. That covers the declarations, the UPDATE prefix, the SET-list appends, the `Length -= 1` trim, the final Append of the list plus WHERE clause, and the `CommandText` assignment. On the insert side it covers the INSERT prefix, the column appends, the emptiness check `fieldList.Length > 0 && values.Length > 0`, both trims, the VALUES append, the last_insert_rowid append and the `CommandText` assignment. If I miss one, the old name won't compile, so the compiler catches the error. There is one existing quirk to keep in mind. The update path trims without checking for an empty list, while the insert path guards. I am leaving that logic unchanged because this is a rename only. `dfield` is a loop variable, and I am leaving it alone to avoid confusion with `fieldList`.

No behaviour should change, so the existing tests for saving new and existing objects should pass as they are. If coverage is thin, a test should check the exact CommandText of a cached update command, e.g. "UPDATE t SET a=@a,b=@b WHERE id=@id;". It should also check the insert command text, including the trailing "SELECT last_insert_rowid();", for a type with a couple of fields. That pins down the output before and after the rename.